Several yaku analyzers use local variable names that say the wrong thing. In the Daisuushi analyzer, a wind that counts as formed is held in `isDetected`, and the tally is called `fourTripletCount` even though it counts formed winds and only becomes four in one case. Related analyzers have the same kind of problem. Readers have to work out what each variable really holds. The names should match what the values mean, and scoring must not change at all.

In the Daisuushi analyzer, each wind in fengPai gets a boolean that is true when there is an open non-chi meld of that wind or when the hand holds three or more copies. The comment already calls this "formed", but the variable is `isDetected`. The counter `fourTripletCount` goes up once per formed wind, and it is then compared with 4 to push the score to 100. Both names mislead: "detected" is vaguer than the comment, and the counter sounds like a yes/no flag for all four winds. I'll rename them to `isFormed` and `formedCount`, which also fits the existing TRIPLET_FORMED constant. I'm not adding a helper or restructuring the loop, because this is meant to be a naming-only pass.

Every read and write of these variables has to change with them. That means the dead-tile check (`!isFormed && hCount < 3 && hCount + pCount < 3`), the `continue` branch that adds TRIPLET_FORMED, and the `== 4` test. The sibling analyzers get the same cleanup (SanAnkou, the four-concealed-triplets analyzer, Kokushi), since they have names like `headPenalty` for a bonus and `logic` for a score. No behaviour should change. A test should fix Daisuushi scores for a few fixed hands: one with all four winds formed, giving 100, one where a wind is dead, giving 0, and a partial hand. It should confirm the results are the same before and after the rename.